Restarting a level while the game is paused leaves the new level frozen, with time stopped and audio still paused, because those settings outlive the reload. The level should always start running, with sound unpaused and the sound button matching the real volume.

Time.timeScale, AudioListener.pause and AudioListener.volume are engine-wide, so a reload does not reset them. RGlobais sets up per-level state such as precisa when the level starts, but it leaves these alone. If the player pauses and then reloads, the new level inherits timeScale 0 and the paused listener. som_ligado also starts from whatever the script sets, so the sound button can show a state that differs from the real volume. I will reset timeScale and pause in RGlobais's setup and set som_ligado from whether volume is above zero. This handles every reload path, not just the restart button. I keep volume as it is on purpose, since a muted player should stay muted.

The HUD test currently restarts without pausing, so it misses this bug. I will click the pause control first, then restart, and give it an extra frame so the new level's setup runs. Then I will check that timeScale is 1 and audio is not paused, and that Return still loads level 0 and sets mapa_atual to 1.